Profinet messages report the wrong protocol. When a Profinet read or write request or response is built, asking it for its communication protocol returns PROFIBUS instead of PROFINET. Any code that routes or filters messages by protocol then treats Profinet traffic as Profibus. Every Profinet message type should report PROFINET. This should be covered by a test so the mistake cannot come back.

Each Profinet message constructor passes CommunicationProtocol.PROFIBUS to its base. That covers ProfinetReadResponse, ProfinetWriteRequest and ProfinetWriteResponse in this file, and ProfinetReadRequest in another file. So GetCommunicationProtocol on any of them answers PROFIBUS. It looks like a copy from the Profibus classes where the enum value was never updated. The constructors otherwise set the OPERATION parameter to "READ" or "WRITE" and store slot, sub-slot, index and API, and the Cast checks rely on OPERATION. Correcting the protocol value should not affect those checks. I fix it at the single point where each constructor hands the protocol to the base. I don't add an override, because the base already stores whatever it is given. Callers that compare against PROFIBUS to catch Profinet messages would break, and that still needs a check across the project.

The test should build all four message types, including the two responses with a null error info. It should assert that each one reports CommunicationProtocol.PROFINET through GetCommunicationProtocol. That way any constructor left unfixed shows up on its own.